The collection editor has no test for deleting several selected rows when those rows all show the same text, which is what happens when no item type is registered for the collection. If deletion matched items by their displayed name, it would remove the wrong entries and quietly corrupt the user's data. I want an automated check that deleting a non-contiguous selection removes exactly the selected positions and leaves every other item in place and in order.

When the collection has no registered item type, every row in the editor's list box shows the same caption. That is the risky case. Any lookup by caption, or anything else that resolves a selected row back to an item through its text or equality, lands on the earliest rows instead of the selected ones. I can't be sure from the test side how the delete handler maps selections back to items, so I'd rather pin the behavior than assume it.

The test edits an ArrayList of "a", "b", "c", "d". It selects rows 1 and 3 only, runs the delete action, and accepts the dialog. The result must be exactly "a", "c". I pick non-adjacent indices on purpose. A caption-based delete would remove the first two rows and leave "c", "d", and removing a contiguous pair could hide an off-by-one.

I call EditValue with a null context and provider, so I don't want to depend on what the base Init decides about ReadOnly. A small sealed subclass calls base Init, then forces ReadOnly to false and returns true. That way the delete button actually acts. ToolBarButton has no click-simulation method, so I call the control's private ToolBarButtonClick handler through reflection with event args that carry the m_deleteButton field. This probably needs System.Reflection to be imported already; I still need to check that.

The dialog is modal, so I drive it with the existing UiThread and ModalDriver helpers from Ralvatix.Tests.Programs. That means adding that namespace, plus System.Collections for ArrayList and IList, System.ComponentModel for ITypeDescriptorContext, and the UITypeEditors namespace for CollectionUITypeEditor.